The drawn-and-struck self-test suite has many separate checks: fighting-pose layering, smash poses, hit tests, floor clearance, blade continuity, and the three fixes' sections. But nothing runs them together the way the other self-test suites run theirs. I want that suite runnable as one piece. It should print a pass or FAIL line for each check and return the number that failed, so the program can add it to the other suites' totals. A check that throws should count as failed, not stop the whole run. This matters because otherwise a regression in the weapon swing or smash code goes unnoticed.

This part of DrawnStruckSelfTest holds the loose checks: FightingPoseLeavesWhatIsNotItsOwn, SmashPosesAreSmashPose, HitTestStrikesTheTable, EveryShippedWeaponStaysOutOfTheFloor, ShippedBladesDoNotPop and the rest. Each returns a bool. The three fixes have their own sections, RunFixA, RunFix4R and RunFixB, which return counts. What the class still lacks is one entry that strings these together in a fixed order and gives a failure count in the form the program sums. It also needs the shared plumbing the checks lean on: a Check wrapper, a Fail helper, the blow enumeration, and the geometry helpers.

I am giving the class a Run that is a plain sum of Check calls in the order the pieces stand in the file, followed by the three fix sections. WideSweepSelfTest and the other suites use an int counter with repeated additions. Here Check returns 0 or 1, so an expression-bodied sum does the same job and reads as a list. Check runs the test inside a try. If the test throws, it prints the exception's type name and message and counts the check as failed, so one broken piece cannot hide the checks after it. Fail prints a reason indented and returns false, which lets a check fail in a single expression.

The helpers carry most of the edge cases. AngleBetween clamps the dot product before Acos, so rounding just past 1 cannot produce NaN. RotationAngle decomposes both matrices first, so a weapon drawn at its own scale is compared by rotation alone. It also takes the absolute value of the quaternion dot product, because q and −q are the same turn. EveryBlow walks every SwingSet in enum order and every blow up to SwingContact.BlowCount. BlowTotal and SpinBlowCount count over that walk, so a check can confirm it actually measured something. Name formats a blow as its set, a one-based index and its blow name, which keeps the failure messages readable.

CutPoints decides where a blow is interrupted. Every blow is cut at its wind-up fraction, at its impact fraction and at 0.9. A spin is also sampled over 240 steps of progress, and yields the first progress at which the absolute turn from the start reaches each of WideSweepSelfTest.PocketTurns. That makes a spin get cut while the body faces aside or away. I reuse the pocket turns from that suite rather than copying the quarter, half and three-quarter values, so the two suites cannot drift apart. The inner loop can yield the same progress more than once if one step passes two pockets at once. That is harmless and is better than skipping a pocket. A non-spin stops after its three points.

FloorWeapon is a partial record. This part declares Id and Item and the constructor. The constructor also assigns Kit, Set and LengthMetres, so those properties have to exist in the record's other part, which needs a look to confirm they are there and settable. Frame60 is one frame at 60 Hz, for checks that step time. Program probably already calls DrawnStruckSelfTest.Run and adds it to the other totals; I should check that it does, and that RunFixA, RunFix4R and RunFixB exist with int results.

The run itself is what verifies this. Every check should print exactly one pass or FAIL line. A check that throws should print its exception and still report FAIL. The returned number should equal the count of FAIL lines, both from the loose checks and from what the three fix sections add.